On Mono, printing straight to a printer from the menu's print or the tool bar's print button puts the text of landscape pages in the wrong place. Printing through the preview works, because it prints page images. Both direct print paths should produce the same correct pages as the preview, with the counted pages printed whole, and without showing the preview.

Right now the preview dialog's OnLoad takes Document, swaps in a PageImageController, prints once into _pageImages, and sets up _pagesDocument with the original's name and printer settings. It then shows that pages document. The direct paths call printDocumentAll.Print() and printDocumentGrid.Print(). Those prints render text through Mono's printer path, and that path is what misplaces landscape text. The preview avoids the bug because the pages it sends out are already images. So I want the direct paths to use the same image pass.

I'll move the capture and setup into a private PrintPageImages(document). OnLoad calls it and then does its own Document assignment and zoom as before. A static Print(document) builds a dialog that it never shows, runs the capture, and prints _pagesDocument. This reuses the image pipeline instead of trying to fix Mono's text placement. Both call sites switch to the new Print. The page count still comes from GetPageCount first. The test should check, for both menu and tool bar, that the PDF page count equals _pageCount and that the PDF contains no /Font, which proves the pages were printed as images.